When sample hits are read from a PC-DMIS command, each hit's type is stored only as 0 for the exact text "Basic Hit" and -1 for anything else. This loses the real hit type, and it breaks if the displayed text differs, for example in other languages or wordings. The stored value should reflect the actual hit type PC-DMIS holds.

In the loop over PermHits rows, I read the SAMPLE_HIT_TYPE field with cmdPcdmis.GetText for row j + 1 and compare it to the literal "Basic Hit". A match goes into SampleHitsType as 0 and every other string goes in as -1. So every non-basic type collapses into one value. The result also depends on the exact display string, which is fragile across PC-DMIS versions and localized installs. SampleHitsType already holds integers, so what I want there is the toggle index PC-DMIS itself uses for this field.

I will call cmdPcdmis.GetToggleValue(ENUM_FIELD_TYPES.SAMPLE_HIT_TYPE, j + 1) and add its result directly. That keeps the row indexing the same as the theo X/Y/Z reads beside it. I still need to check whether a basic hit really has toggle value 0. Any code that looks for -1 in SampleHitsType, or treats "not 0" as one category, probably needs a look too, because it can now see several distinct values. A test should cover a command with mixed sample hit types and confirm that each entry matches the toggle index PC-DMIS reports, with the entries in row order.